Auto top-up orders can be marked shipped, with a message to the buyer saying the top-up succeeded, before the back-end top-up has actually run. If the top-up then fails, the order stays shipped with a false success message, and nothing records the failure. An order should only be shipped with the success message once its top-up has really gone through. If either the top-up or the shipment fails, the failure should be reported through the usual error path, so no failed order goes unnoticed.

The current flow builds the success message in sMessage, then calls Consign on the shop through ITrade straight away, sending that message with the shipment. Only if Consign returns true does it call FoWebService.doAutoTopUp to change the balance and write the log entry. The else branch, which calls doAutoTopUpSendError with the DelError status, is tied to Consign failing. So when shipping succeeds but doAutoTopUp returns false, the order is already shipped, the buyer has been told it worked, and no error is reported at all.

I'll reverse the order. doAutoTopUp runs first and fills iFoTradeOrderLogID and bAPIResult. Consign is called only when the top-up returns true. After both steps, a single check on !bolDoOk sends the error report, so a failure at either step goes through doAutoTopUpSendError. Keeping one flag and one failure check is simpler than giving each step its own else branch, and it matches the existing pattern of reusing bolDoOk. Inside that branch bolDoOk is still false, so the "发货失败-False," prefix on the message stays correct. The log id comment has to change, though. It is 0 only if the top-up itself failed. If the top-up succeeded and Consign failed, it holds the real log id, which is what the error report should point at.

Tests should cover three cases. First, when the top-up fails, Consign is never called and the error report goes out, probably with a log id of 0. Second, when the top-up succeeds and Consign fails, the error report carries the log id returned by the top-up. Third, when both succeed, no error report is sent and the shipment carries the success message. Whether a top-up that succeeded but whose shipment failed needs any further handling depends on what doAutoTopUpSendError does with the log id, and that still needs a look.